Several engine test classes start a level in the same way: boot to the main menu, start the tutorial node as the world map's start button does, and wait until generation finishes. Each class keeps its own copy of this sequence and of its error-log writer. I want one shared way to start a level, so the copies cannot drift apart and new tests can reuse it.

Today ScreensTests' StartLevel redirects Console.Error into its own m_log StringWriter. It then calls Program.SetUpScenes, loads the boot scene, runs 120 frames, instantiates the samsara prefab and calls Samsara.I.Create. It picks the first isBornUnlock node and calls Game.I.LoadLevel with the selected gods and supplies. Finally it steps frames, up to 10000 times, until Level.I exists, is created and is no longer generating. LevelTests, GodPowersTests, SystemsTests and SystemsATests have the same block, and the Level2, Level3 and Wars tests declare the same m_log field.

I'm moving both into the EngineTest base class. m_log becomes a protected readonly field there, and StartTutorialLevel holds the sequence. Each StartLevel then becomes a single call, followed by whatever checks that class adds. I keep StartLevel as a thin wrapper rather than inlining the call so the test bodies stay as they are. In ScreensTests the wrapper does nothing else. Its NoErrors helper probably reads m_log, so that needs a look to make sure it still resolves to the inherited field. Because the sequence must behave exactly as before, the existing suites passing unchanged is the real test.